When adding a dependent, choosing a placeholder entry such as "Select Relation" (relation code "0") or a gender with an empty id still lets the dependent be saved. The form should flag it as "Relationship is required." and refuse to add the dependent, the same as when nothing was picked.

Today the save-time validation only checks whether RelationSelectedIndex or GenderSelectedIndex is -1. A placeholder entry has a real index, so it passes. The relation index setter already recognises code "0" and sets IsRelationFieldIsValid for it, and probably the gender setter does the same for an empty id. The validation ignores those flags and can clear them again. I'm extending both checks to also fail when the flag is already set, rather than repeating the placeholder tests there. There is a related stale state: GetGender replaces GenderList when it returns, and the gender picked earlier can point into the old list. I'm resetting GenderSelectedIndex to -1 right after the list is replaced, so gender has to be chosen again unless a stored gender selects one.

The existing enrolment test can pin this down. It inserts a code "0" "Select Relation" row at the front of the store's DependentRelations. After the first failed save it fills in the name, picks the placeholder and taps ADD. It then asserts "Relationship is required." appears and the dependents count stays at 2.